The file explorer's button-building and button-clearing loops copy the loop counter into an extra `index` local, with a comment explaining a closure that never uses it. This reads like a capture bug where none exists. The loops should index by `i` directly, with unchanged behaviour.

In the populate loop, `index = i` is only used in `items[index]`. The click lambda captures `newButton`, which is declared inside the loop, so each iteration already gets its own captured button. Nothing else reads the counter later. The comment admits as much, so the copy is dead ceremony. In the clearing loop, `index` is a plain alias for `i` and no closure exists at all. I am dropping both copies and indexing with `i`. I am not rewriting the clearing loop as a foreach, because it removes entries while walking the list backward.

The clearing loop keeps its order: `RemoveAllListeners`, then `PoolManager.Recycle`, then `RemoveAt(i)`, then the trailing `buttons.Clear()`. A test should check that clicking each created button reports that button. It should also check that after clearing, the list is empty and every button has been recycled with no listeners left.